When a platform's length is set, its billboard ends up in the wrong place. This happens whenever the platform itself isn't at the world origin, as with the AI's hair platform. The billboard should keep its local x and y offsets and only move along z to the platform's near end. That way each billboard sits on its own platform wherever that platform is placed.

Right now, setting the length resizes the collider and the ground along z. It then sets the billboard's localPosition using transform.position.x and transform.position.y, which are world coordinates. For a platform sitting at the origin with no rotation or scale, those match the local values, so nothing looks wrong. For any platform that is offset, the platform's world offset gets written in again as a local offset. The billboard drifts by roughly the parent's position, and it drifts further each time the length is set. The old comment even admits that world x and y are being written into local position. The fix is to read localPosition.x and localPosition.y and replace only z with -(PlatformLength / 2). I'm not converting between spaces, because all I want is to keep the existing local offset untouched.

The existing test should check the whole local vector, (0, 2, -3) for a length of 6, rather than only z. It should also check an offset platform's billboard in world space, so AIHairPlatform/Billboard lands at (3, 2, 6). That catches the double-offset bug.